When a maker imports their own WAV file as level music, the track's row in the local list does not show its real length, and the saved level does not record it. A 25-second clip should show "00:25" on its row, and after confirming it, the level's music entry should keep a Length of 25000 milliseconds. Editors rely on this to time their levels.

Imported tracks have a row under LocalList/Content whose name is a CRC32 of the display name with its extension plus "_" and the file's MD5. The row carries a DurationText field, and the level's music entry has a "Length" field. I still need to check how the import reads a duration. Probably it either leaves the duration empty or falls back to a default for formats it cannot decode, WAV included. The fix I want is to take the length from the WAV header: divide the data chunk size by the byte rate in the fmt chunk. That is more reliable than going through whatever decoder handles compressed formats. It also has to cope with chunks that appear before "data", and with a header that is truncated or malformed, in which case the length should stay unknown and nothing should crash.

The test writes a minimal PCM WAV: mono, 16-bit, 8 kHz, so 16000 bytes per second, followed by 400000 zero bytes. It imports the file as "Steps", clicks the row's ConfirmBtn, and waits. It should pin two things: the row text reads "DurationText: 00:25", and LevelMusic reports Length 25000. Together these prove the milliseconds carry through from the imported row into the saved level.